The GeoJSON export worker cannot be used from outside. Its export routine is private, so nothing can ask it to write a project and template. Reading through it is also undefined. The storage workers also reference the diagnostics and folder-provider interfaces in a way that fails to resolve. Callers need a public way to export a project with its template as GeoJSON, along with its media. Any attempt to read through this worker should fail clearly.

Right now GeoJsonWorker does all of its work in the private CreateAsync. That method takes the project and template containers and returns a Task<bool>, but nothing outside the class can reach it. The worker also does not provide ReadAll. ProjectDataWorkerBase probably expects derived workers to override it, since the feature worker's ReadAll is also becoming a public override with the compatibilityMode and token parameters. The fields and constructor use the bare names IDiagnostics and IFolderProvider. Inside the Brimeto.Solvarix namespaces these probably resolve to the namespaces rather than the interfaces. I am qualifying them as IDiagnostics.IDiagnostics and IFolderProvider.IFolderProvider, the same way the template workers are being changed.

For the entry point I am adding a thin public WriteAll that returns CreateAsync's task. This keeps the existing routine and its signature untouched instead of making it public. I should still check whether the base class declares a WriteAll that this one ought to override. For ReadAll, I am throwing NotSupportedException rather than returning a completed task. A silent no-op would let a caller believe a project had been loaded when this worker only exports. The cancellation token and compatibilityMode are unused, which is fine because the method throws immediately.

A test should check that WriteAll produces ExportPath/<project name>.json, copies the referenced media, and passes through CreateAsync's result. It should also check that ReadAll throws NotSupportedException for any arguments. I still need to look at callers that construct GeoJsonWorker, to be sure they pass the fully qualified interface types.